When a protocol is saved with no mapped fields, it keeps its old field list instead of ending up empty, so stale fields survive. Separately, if the background load of available files fails, the GUI stays disabled and the user is stuck.

Right now the code only clears `m_Protocol.Fields` inside the `m_TmpFields.Count > 0` branch. The comment says outright that with no mapped fields the existing list is kept. A user who removes every mapping therefore still gets the previous fields on the protocol, which is not what the editor shows. I can move the `Clear()` ahead of the condition, so the protocol's fields always come from `m_TmpFields` and an empty mapping gives an empty list. Filling the list and the `CanSortFields` path stay as they are. I also need to reword the comment so it no longer describes the old behaviour.

In the file-loading worker, `EnableGUI()` runs only from `RunWorkerCompleted`. A failure goes through `RunWorkerFailed`, which nothing handles, so the GUI stays locked. I can add a handler there that also calls `EnableGUI()`. It does not touch `AvailableFiles`, because no result exists on failure. Tests should check two things: saving with zero mapped fields leaves `Fields` empty, and a failing worker re-enables the GUI.